The Get-ZPkiCrl test covers reading a CRL from a PEM file path, from an HTTP URI, saving with -SaveToFile (including the "exists" warning), and the "No CRL data" error for an empty file. It does not cover the case where raw DER bytes are piped in, for example from Get-Content -AsByteStream. Scripts that already hold CRL bytes need that path to parse the CRL and save the same bytes. It should be covered so that a regression in it fails the test.

The test builds a temp directory with a PEM-wrapped copy of CrlDer and an empty file. It serves the CRL over a local socket and runs one PowerShell pipeline. It checks the output lines: the CRL number "7", then two revoked entries, only the first of which has a reason. It then checks that a.crl and b.crl match CrlDer, that a warning mentions "exists", and that an error mentions "No CRL data". Nothing in it feeds bytes through the pipeline, so that path has no test at all.

I'll write CrlDer as a plain DER file, ca.crl, in the same directory. At the end of the existing script I'll pipe it with Get-Content ./ca.crl -AsByteStream into Get-ZPkiCrl -SaveToFile c.crl and print .CrlNumber. This also exercises DER input, since the other file inputs are PEM or empty. Get-Content -AsByteStream without -Raw probably sends bytes one at a time. That means the cmdlet has to gather pipeline input before it parses, and I still need to check how it does that. I'm adding to the one run rather than writing a separate test, because it reuses the directory and the fixture. It also adds only one more ordered output.

The expected output gains a trailing "7", and c.crl must equal CrlDer byte for byte. That pins both the parse and the round trip through -SaveToFile. The errors check uses Contains, so a stray error from the piped case would not fail the test. The trailing "7" and the c.crl comparison are what actually guard it.